Two analytics listeners in the Raltero API name their local variables after the wrong kind of event. The boost-purchase branch holds its cast result in a variable called a point bundle purchase. The announcement listener calls its variable an ad analytic. The behaviour is right, but a reader scanning the code is told it handles point bundles or ads when it does not. That invites mistakes when this code is edited or copied. Each handler's local names should describe the event it actually handles.

In the purchase dispatch, when `analyticEvent.IsEventType(PurchaseEventTypes.Boost)` is true, the event is cast to `BoostBundlePurchaseAnalytic`. The result is stored in a variable named `pointBundlePurchaseAnalytic`. That variable then feeds `BundleId`, `Price`, `CurrencyCode`, `TransactionId`, `Origin` and `FullName` into `proxy.ReportPurchase` with `RalteroProductType.Boost`. The name probably came from a branch that was copied and then adapted. `AnnouncementEventListener` has the same problem: it casts to `AnnouncementAnalytic` but calls the result `adAnalytic`, then passes its `EventClass`, `EventType`, `Campaign`, `Label` and `EventData` to `proxy.ReportEvent`.

The fix is a pure rename: `boostPurchaseAnalytic` in the boost branch and `announcementAnalytic` in the announcement listener. I'll update every use within each scope so nothing still points at the old names. I'm not pulling the casts into shared helpers or changing how the dispatch branches are laid out. This is a readability fix, and keeping it mechanical means a reviewer can confirm at a glance that no behaviour moves. The arguments keep their order, the same product type is passed, `ConfirmListener` stays as the callback, and the null check on the announcement cast and the early return when there is no `IProxyClient` stay as they are.

There is no new behaviour to test, so a successful build is the main check that no stale reference survives. If tests already cover the boost purchase report and the announcement report, they should still pass. They should show the same bundle fields going to `ReportPurchase` with `RalteroProductType.Boost`, and the same event fields going to `ReportEvent`. It is also worth looking at the other branches in this file for similarly misnamed locals.